Nothing in the tests checks that filling in a subject and a description in the task register window and pressing Register actually sends a task-creation request carrying that description. A regression there would go unnoticed, so this path needs a covering test.

The test class already has a pattern for the register window. It builds a FrmTaskRegister with the main form, null, false and an empty string, then reaches private controls through Field<Control> and invokes handlers through Call. Requests() captures outgoing requests in a MemoryAppender, and Sent pulls out what went under a given request name. A neighbouring test checks that a task without a subject is refused, but nothing pins down the positive case. I add a test that sets textSubject to "Plan" and description to "plan the week", then runs sbtRegister_Click inside Answering, which probably dismisses any dialog the handler raises.

The assertion is that the "ucTaskCreate" request contains the description text. Checking the subject is less useful, since a missing description is the likelier silent drop. The constructor arguments just mirror the other tests. What each one means still needs a look, though they probably put the window in new-entry mode. No production code changes.